Settings changed on the main page can be lost or overwritten. When several changes happen in quick succession, their saves run at the same time. Each reads the stored state, writes its values and stores it again, so an earlier save can finish after a later one and put back older values. Saves should land in the order the changes were made, so the last change the user made is the one that persists.

SaveStateAsync loads the latest AppState from _appStateService, copies this page's fields such as IsOdtChecked onto it and writes it back, so other pages' parts survive. Nothing stops two calls from overlapping. If one save is still awaiting LoadStateAsync or the write when the next change starts another, the two read-modify-write cycles interleave and the slower one can win with stale values. Tests that drive the real app, where options are set on their own page and then read at execute, are probably where this shows up. I'll serialize saves with a SemaphoreSlim(1, 1) held for the whole cycle. The body moves into a private SaveStateCoreAsync, and the public method waits on the lock and releases it in a finally so a failing save can't wedge later ones. A plain lock doesn't work across awaits, and debouncing would drop intermediate saves rather than order them. While here, ForDocument moves to the renamed ToProcessorImage conversion. A test should fire quick successive changes and check that the stored state matches the last values.